When the crew is fired, the ship's fuel is not refilled, so a new crew can start with a partly drained tank after the fired sequence. Fuel already refills when a new profit quota is set. Getting fired should refill it the same way, so a fresh crew always starts with full fuel.

Today OnCrewFired only calls ResetAfterCrewLoss with CrewLossReason.CrewFired. The quota path already refills fuel through ResetFuelForQuota, but the firing path never reaches it. So after a trip to Rend that leaves the tank at 74, EndPlayersFiredSequenceClientRpc leaves it at 74. I will call ResetFuelForQuota from OnCrewFired before the crew-loss reset, guarded by IsServer(). The refill is host-only, but ResetAfterCrewLoss has to keep running on every peer, so the guard wraps only the refill. I am not folding the refill into ResetAfterCrewLoss, because that handles every crew-loss reason, and probably not all of them should refill fuel.

The existing J3 test gets extended, and its name changes to match. After the quota refill it routes to Vow (free) and then Rend, lands and leaves. It asserts 74 fuel, then runs the fired sequence and asserts 100.